Once a tableau has been saved, the tableau that is open in the game loses its pictures and sounds. Opening a saved .tbl and saving it again under a new name should produce a complete copy with its images and audio. The open tableau's questions should also keep playing their sound files afterwards. Today saving pulls the media out from under the running game, which breaks sound questions and re-saved copies.

When "Tableau speichern" runs, the save handler zips the prepared tableau folder and then empties the whole "temp" directory, every file and every subfolder. But "Tableau öffnen" extracts the .tbl into temp and sets pfad to that temp path, so the game reads its images and sounds from there. Saving therefore deletes the media of the tableau that is currently open. A later save under a new name, or a click on an audio question, then finds nothing. The fix is to delete only the packed folder, pfadTableauFolder, after zipping and leave the rest of temp alone. I don't want to re-extract the archive after every save. That would mean extra work and a second copy of the data, when the real issue is that the cleanup is too broad. Related paths should follow the same rule. "Spiel öffnen" should read media from temp as "Tableau öffnen" does, and "Tableau bearbeiten" should take pfadMerken, so the separate dateiname field can go.

The existing save test only saves once, so it never sees the loss. I'll extend it. It loads a tableau with an audio question at 5_1 that uses ton.wav and saves it to brett.tbl. It then opens that file, saves it again as kopie.tbl, and clicks button5_1. It asserts that the console output still names ton.wav. The archive checks then run against the copy rather than the original, so they confirm that the re-saved file still contains tableau.xml and, probably, the image and audio entries.